The app's view models still read server settings under the old "TaxiHail." key prefix, such as the future-booking delay, start and end and the enforce flag. The settings are now published under the "BeltaFen." prefix. As a result, future-booking validation, the service menu, registration visibility and error messages get missing or default values. All of these reads should use the new prefix.

ValidatePickupDate in this view model asks _systemSettingsDataService for four values: "TaxiHail.EnforceFutureBookingDelay" as bool, and "TaxiHail.FutureBookingDelay", "TaxiHail.FutureBookingStart" and "TaxiHail.FutureBookingEnd" as int. If those keys no longer exist under that name, the reads probably fall back to defaults such as false or 0. That would quietly turn off or skew the pickup-date check. The fix is to rename the prefix to "BeltaFen." and keep the types and the surrounding logic as they are. I am considering a shared constant or a prefix helper instead, but the other view models hard-code the same string keys. A plain rename keeps every call site consistent and the change small.

Other places have to change at the same time, or the app will disagree with itself. The caller that shows "Future booking time must be {0} min greater than now." reads FutureBookingDelay. The UI hint compares FutureBookingDelay to "0". ApplicationName is read in several error dialogs, while UseServiceMenu drives the service menu and HideRegistrationButton the register button. "DefaultPhoneNumberDisplay" has no prefix and stays as it is. A test should give the settings service only "BeltaFen." keys and check that a pickup time inside the delay fails validation when the enforce flag is true.